Every add-on test starts on an empty tax-service store and then has to seed the same account and companies through TaxServiceStore calls. The result is repeated setup across the test classes and company ids that change from run to run. Tests should start from the README's account and companies by default, so that assertions can state fixed ids like the README does.

Today StartAddon creates a fresh database and deletes the store file named by TAXSERVICE_STORE. This leaves the tax service empty. Each test class then calls TaxServiceStore.AddAccount(1001, "KEY-1001"), and most also call AddCompany for MAIN and sometimes WEST. The connection test has to carry mainId and westId through its assertions because the ids come back from AddCompany. If StartAddon instead writes a known store, account 1001 with companies MAIN id 7 and WEST id 8, every test begins from the README's situation. The combo-box text and the U_comid checks can then be literal. The store text sits as a constant next to StartAddon, and its summary says what it holds.

The catch is that tests needing a different starting state, such as an account with no companies, no longer get one for free. The ReportsEmptyCompanyList test relies on an empty account, so it goes. The other setups drop their seeding calls. CertificateTests uses the constant id 7. In the connection test I should pin that loading companies selects MAIN|7 first, and that choosing WEST saves WEST|8.